The translators that turn UI objects into business-layer objects all build their result in a local variable named `tranlate`. The name is misspelled, and it does not say which side of the translation it holds. It sits beside the `_translateFrom` parameter, so reading any of these methods is harder than it should be. I want the local in the membership search translator, and in its sibling translators, to have a clear, correctly spelled name that pairs with `_translateFrom`. Behaviour must not change at all: the same properties are copied and the same zero-to-range defaults apply.

Right now `TranslateToBusinessLayer` in the membership search translator creates a `MembershipSearch_biz` and stores it in a local typed `IMembershipSearch_biz` called `tranlate`. If `_translateFrom` is null it returns that object with no criteria set. Otherwise it copies the base paging and sorting properties, then the membership-specific filters, and returns the local. The only thing wrong is the name. `tranlate` is a misspelling. It also reads like a verb rather than the object being filled in, and it gives no sign that it is the other half of `_translateFrom`.

I plan to rename it to `_translateTo`. The method already has a `_translateFrom` parameter, so `_translateTo` makes the direction obvious at every assignment. It also matches the underscore-prefixed style that the parameter uses. I thought about plain `translate` or something like `result`. But fixing only the spelling still leaves a verb-like name. A generic name like `result` loses the from/to pairing, which is what lets a reader check each line at a glance. A leading underscore on a local is a bit unusual in C#. Still, matching the existing parameter style matters more here than a general convention.

The rename has to stay purely mechanical. The password-failure handling is the part I need to keep byte-for-byte in meaning. When `Beg_PasswordFailuresSinceLastSuccess` is not 0 it is copied; when it is 0 the business object gets -999999. When `End_PasswordFailuresSinceLastSuccess` is not 0 it is copied; otherwise it gets 999999. The comments explaining that zero means "not given" stay where they are. The pass-through fields must also stay exactly as they are: the token, password, salt, email and answer strings, plus the date ranges. Null text stays null in this search translator, which is different from the entity translator, where null strings become String.Empty. I am not touching that difference.

The same misspelled local appears in the other translators. That includes the membership entity translator and the OAuth membership, log category and log search translators, and probably more. They should all get the same rename in the same pass so the naming stays consistent across the layer. Because `tranlate` is a local in each method, nothing outside these methods can refer to it. No interface or caller needs to change. I still need to search the project for any leftover `tranlate` so a half-renamed method doesn't fail to compile. A leftover reference would show up at build time as an undeclared name, so the compiler gives a useful check here.

For edge cases, the null-input path must still return a fresh business object and not null. The final return must now name `_translateTo`. That return is easy to miss, and missing it either breaks compilation or points at a variable that no longer exists.

Tests should pin down the behaviour so they would catch any accidental change made during the rename. A null input should give a non-null `MembershipSearch_biz`. Zero failure-count bounds should come out as -999999 and 999999. Non-zero bounds should come out unchanged. Null string filters should stay null, and base properties such as PageSize, PageNumber and SortColumn should copy across. If these tests already exist they should pass without edits. If they don't, adding them now costs little and protects the defaulting rule.